In this XML utility, the processing-instruction parsing names its local XmlNode variables with a leading underscore, `_node`. That prefix usually marks a private field, so readers can mistake a local for class state. Rename these locals to a plain local-style name without changing any behaviour. This fits the wider naming cleanup going on elsewhere in the codebase.

Two places in this code build a throwaway XmlDocument by wrapping a processing instruction's value in a `<root .../>` element. They then query it with SelectSingleNode. The first block reads `/root/@docid` into docId through Convert.ToInt32, then reuses the same variable for `/root/@doctype`, which it trims into piDoctypeName. The second block, on the InfoPath processing instruction, reads `/root/@href` into a Uri and takes a doctype string from its second-to-last segment. Both blocks name the result `_node`. In C# convention that reads like a field, which makes these methods harder to scan. So I'll rename it to `node` in both blocks.

The change is purely lexical: the same XPath strings, the same null checks, the same conversions. I still need to confirm that nothing else in scope is called `node`, such as a parameter, a field, or a foreach variable in an enclosing block. A clash would either fail to compile or quietly shadow something. The two blocks declare their variables separately, so renaming both keeps that separation. No new test is needed, but existing tests that parse docid, doctype and href should pass unchanged.